The skin-editor customizer constructors take a string parameter called `flg`, which is then copied into the `style` field. The name hides what the value means, which is the preview style that decides which redraw an edit triggers. The parameter should carry the same name as the field, and the XML doc comments should use that name too, so readers and IntelliSense show what to pass.

In CustomerYear, the constructor takes `string flg` and assigns it with `this.style = flg;`. The summary also calls it "flg" even though the text explains that the value picks the preview refresh. The same pattern appears in CustomerMonth, CustomerDay, CustomerWeekNum, CustomerImage, CustomerBackgrd, both CustomFont overloads, CustomFont2, CustomerPreBtn and CustomerNxtBtn. I want to rename the parameter to `style` in all of them, in the signatures, the assignments and the doc text, so they stay consistent.

Because the parameter now shadows the field, each assignment must write `this.style = style;`. If the `this.` were left off, the line would assign the parameter to itself and the field would never be set. CustomFont2 also forwards the value to its base constructor, so the name has to change in that base call.

Positional callers are unaffected. A caller that uses named arguments with `flg:` would break, so I still need to check for those. A test should confirm that the field holds the value that was passed in, for example "calendar".